The transport round view model stores the full list of pickup slips returned by FindAll() in a variable named as if it held a count. This makes the pending-send check hard to read. As part of a cleanup of misleading and misspelled identifiers across the project, this variable needs an accurate name. Behaviour must not change: the same slips are counted and validation is gated exactly as before.

In this view model, the variable bonsEnAttenteEnvoiCount receives the result of BusinessServices.BonEnlevementService.FindAll(), which is the whole collection of slips. It is neither a count nor limited to pending ones. The code then filters it on EtatBonEnlevement.EnAttenteEnvoi into bonsEnAttente, and the integer bonsEnAttenteEnvoi holds the real count. Three names this close together, with the one ending in "Count" being the collection, make the flow confusing. I'll rename the collection to tousLesBons, which says what it holds. I considered dropping the intermediate variable or calling Count with a predicate directly, but that changes the code's shape and goes beyond a rename, so I'm only renaming.

The variable is assigned in two places: once at the start, and again after sending, when the slips are reloaded to decide whether validation can be re-enabled. Both assignments and both Where calls have to use the new name, or the code won't compile. The null check on bonsEnAttente and the Count() call stay as they are. There is no new behaviour to test; compiling and keeping the existing pending-count behaviour before and after sending is enough.